The test for the item-link transaction mismatch report checks only the rows shown on the page. Its Excel export is never exercised, so a broken export would pass unnoticed. The test should press Excel, fetch the written sheet and confirm that it holds the expected report rows.

Today the test in Part084bTests posts the search and asserts on the rendered table cells for C2 and C3 and the absence of C1, and then stops. The Excel button is untested. The same gap runs across many report tests, and I am closing it the same way in each. The page answers btnExcel with a script calling window.open on the file it wrote. I take that path with a regex scoped to the report name, _DataQCItemLinkTransMismatch_, fetch it through browser.Download, and decode it as UTF-8.

I check content instead of the exact layout, because the sheet's markup can differ from the page. I assert that it contains tag + " Oil" and "Cream", one value from each expected row. If the regex fails to match, the file name comes back empty and the download or assertion should fail loudly rather than pass. The post reuses the form state from the preceding search, so the export should cover the same filtered rows.